In the scanner view, a failure when sharing the scanned result, or an unexpected exception in the other result handler, is swallowed silently. The user taps and nothing happens, with no clue why. Both failures should show an error alert so the user knows what went wrong.

The share handler wraps its DependencyService.Get<IShare>().Show call in a bare catch with an empty body. When resultText.Text is not a valid absolute URI, new Uri throws and the user gets no feedback. The handler near the generator button already has a specific catch that shows "Invalid result content, scan again". Its trailing catch (Exception) is empty, so anything else disappears the same way.

I fill the empty share catch with the same "Invalid result content, scan again" alert so both handlers speak to the user the same way. In the general Exception catch I bind the exception and show ex.Message, since I cannot predict its cause and a generic message would hide it. DisplayAlert is not awaited, so the handlers stay synchronous. The Android MIME fallback fix to "application/octet-stream" goes in with this, and the share test expects it. A test should check that an invalid result brings up the alert and does not fail silently.